In the world-generation code, the unit offset for a random direction is held in a variable called `d2`, both in the random-walk tile placement and in `GetRandomDirection`. The name says nothing about what the value is. Give it a clear name so the code is easier to read and maintain, with no change in behaviour.

`GetRandomDirection` maps a byte from 0 to 3 onto a unit Point: up (0,-1), right (1,0), down (0,1) and left (-1,0). Any other value gives Point.Zero. In the caller, that Point is added to x and y on each of the s iterations while tiles are set, so it really is a per-iteration step. The name `d2` hides this. It looks like a second direction or a squared distance, and the byte parameter `dir` sitting next to it makes it more confusing. I'm renaming the local to `step` in both places, since that says exactly how it is used.

This is a local-only rename. Nothing outside these two methods can see these variables, so no other code has to change. I'm keeping the if/else chain and the Point.Zero fallback exactly as they are, because reworking them into a switch or a lookup table would go beyond a naming cleanup. Generated worlds should come out the same for the same seed, so comparing tile output before and after for a fixed Random seed would confirm nothing changed.